The high-resolution timer in the Timing namespace does nothing. Constructing it, subscribing to Tick and calling Start never fires a single tick. GetPeriod and GetElapsedMilliseconds return zero, SetPeriod ignores its argument, Stop has no effect, and the static GetCurrentTime returns zero. Any code that drives periodic work from this timer, such as polling or send loops, silently stalls. The timer should raise Tick roughly once per period until stopped, report the elapsed time since start and the current time in milliseconds, and raise no further ticks once stopped.

Every member of HighResolutionTimer is an empty body or returns default. The constructor discards the period and priority, and the Tick add/remove accessors drop their handlers. The class already declares P/Invoke for QueryPerformanceFrequency and QueryPerformanceCounter and has a private Run method. That points to the intended design: a dedicated thread that spins on the performance counter. I'll build on that rather than switch to System.Threading.Timer or a Stopwatch, since neither of those honours the priority parameter.

The constructor stores the period and priority and reads the counter frequency once. Start records the start count, sets running, and launches a background thread whose priority is the PriorityModel value cast to ThreadPriority. The cast probably only works if that enum's values line up, which still needs a look. Run busy-loops while a volatile read of running is true. It fires when at least timerPeriod milliseconds of counter delta have passed, updates lastCount and elapsed, then invokes the handler. Stop clears running and joins the thread. It must skip the join when called from the timer's own thread, because a Tick handler that stops the timer would otherwise deadlock. A second Start while running should be a no-op. GetCurrentTime converts the counter to milliseconds. GetElapsedMilliseconds returns elapsed as it stood at the last tick, not live time.

The test should construct a short-period timer and wait, with a deadline, for several ticks. It should check that elapsed is positive and grows between reads. It should also check that the tick count stays frozen for a while after Stop, which is what the join guarantees.